Three scene-graph behaviours are wrong. A node moved to the front of another owner's child list cannot later be cleanly removed from that list. A node's own rotation wrongly shifts where it sits instead of only turning what it holds. LookAt on a node that is already rotated discards that rotation and ends up facing the wrong way. Positions, list edits and aiming should all behave correctly.

In AddToListFront the code calls node.RemoveFromList() and then links the node ahead of _nextChild by setting _nextChild._parent = node. The node's own _parent is never reset, so it probably keeps a link into the old list. A later RemoveFromList then patches the wrong list. I am resetting node._parent to null so the new front node has no predecessor. The test should move a node between owners, remove it, and check that both lists are intact.

ProcessNode rotates localPosition by the owner's q and then also by localRotation. That means a node's own turn moves it, which it should not. I am dropping the second rotation. The world-transform code in the other file has the same extra rotation, so it changes too. In LookAt, localRotation.SetFromVectors(forward, direction) replaces the rotation, even though the comment calls forward the current forward axis. I am building the turn in the scratch quaternion and multiplying it into localRotation instead. Tests should cover a child offset under a rotated mesh and LookAt on a node pre-turned about y.